In StealingMegaBoom, the countdown loops in commonInit and finishBoom00 use a vague counter named `num`, which makes them harder to read. Rename it to a plain loop index so it reads as an index into `sprs`. Runtime behavior must stay exactly the same.

Both commonInit and finishBoom00 start a counter at `this.sprs.Length` and run `while (num-- > 0)`. That visits every sprite from the last index down to zero and reads `this.sprs[num]`, skipping any sprite whose name contains "center". The name `num` says nothing about its job, which is to index the array. The other renames going in alongside this one do the same kind of cleanup: `gg` becomes colorName or coinSpeed, and `vector` becomes toContact, away or centerOffset. So I'll rename `num` to `i` in both methods. A name like `spriteIndex` would also work, but `i` is the usual name for a loop index, and the body only uses it once, right beside the array.

I'm keeping the post-decrement `while` loop as it is, not turning it into a `for` loop. That keeps the reverse order and the exact bounds unchanged, and makes the rename easy to review. No other code uses this local, so nothing else needs to change. A test would confirm that the same sprites get their scale set and are tweened with the same "showArea" + name ids as before. In practice, a compile plus a quick play of the boom effect should be enough.